The keeper and AI logic in the PlayerScript partial class reaches for its tuning values through separate holder classes, writing things like PlayerDef.TAP_LIM_DST, PlayerDef.GKGUARD_JUMP_DIST_Y and FieldDef.GOAL_LINE. It also spells out PlayerScript.PlMovePhase inside PlayerScript itself. This makes the code noisy and spreads the player's constants across several places. The player's own constants should be reachable from inside the class without a prefix, and the nested phase enum should be written plainly. Keeper jumps, goal-line checks and AI rerun timers must behave exactly as they do today.

Right now this part of PlayerScript runs the goalkeeper and AI-run logic, and many of the thresholds it uses come from an outside holder. The keeper jump trigger distance for high-rarity keepers with a rarity behaviour number uses PlayerDef.TAP_LIM_DST, with 2.5 as the default. gkAngerCheck and the several lineZ computations use FieldDef.GOAL_LINE for team 1 and a literal -47.25 for team 0. The guard dive/side-step decision compares diffX and diffY against PlayerDef.GKGUARD_JUMP_DIST_X_HIGH, _X_LOW, _SIDE_STEP_X and _JUMP_DIST_Y. The defensive and offensive run commands use PlayerDef.TARGET_REMOVE_DIST together with DEFRUN_RECHECK_TIME or OFFRUN_RECHECK_TIME. Phase comparisons mix PlayerScript.PlMovePhase and bare PlMovePhase, sometimes inside the same condition.

Nothing is broken in the logic. The problem is where these names live and how they are written. The PlayerScript partials are being brought together so that the player's own constants are members of the class. The other partials are already being tidied the same way: redundant PlayerScript. prefixes and unused usings are going. This file has to follow. Otherwise it keeps a dependency on PlayerDef and FieldDef, and it will stop compiling if those holders lose the members it reads.

I could keep the qualified references and leave PlayerDef and FieldDef alone. That would split the player's tuning values between the class and outside holders. Some code would reach a value directly and some through a prefix, which is exactly the inconsistency being removed. Since PlayerScript is a partial class, a constant declared in any of its partials can be named plainly from any other. So I write every reference unqualified: TAP_LIM_DST, GOAL_LINE, RUM_TOP_TIME, CENTERING_JP_DIST, GK_JUMP_LINE_Y, VOLLEY_CK_ANGLE, ACTION_SKILL_AI_TIME, the GKGUARD_* values and the run timers. PlMovePhase is nested in PlayerScript, so the PlayerScript. prefix on it adds nothing, and I drop it everywhere in this file.

The risk is silent value drift. Each unqualified name must resolve to a member of PlayerScript with the same value the holder had. GOAL_LINE matters most, because the team-1 branch of gkAngerCheck, the penalty-area fallback and the goal-keiro checks all compare ball z against it. I also check that no local or parameter shadows one of these names. For example, GK_JUMP_DCHECK is a local while TAP_LIM_DST is the member. The literal values in these branches stay as they are: -47.25, 54, 46.25, the 0.09 s side-step cut-off, the 5.0 catch offset and the 8 and 0.6 distances. The comments that mention PlayerDef.TAP_LIM_DST, FieldDef.GOAL_LINE and PlayerDef.GK_JUMP_LINE_Y need the same unqualified wording so they don't point at the old holders.

Other work comes with this. The constants have to be declared on PlayerScript, probably in one of the partials, with values copied exactly. The other partials get the same cleanup, and their unused usings go. Once nothing references PlayerDef or FieldDef for these members, whether those holders can shrink or go away needs a separate look across the project, because code outside PlayerScript may still use them.

For testing, the build is the first check: every name must bind. Beyond that, a test should fix the behaviour at the boundaries that depend on these values. A high-rarity keeper with a nonzero rarityBehaviorNo should use TAP_LIM_DST, while others use 2.5. gkAngerCheck for team 1 should flip exactly when ball z passes GOAL_LINE. The guard decision should pick side step, jump-up or dive at the same diffX/diffY thresholds as before. The run commands should recheck after the same DEFRUN and OFFRUN times.